The business layer is named differently from the layers around it. The loss-classification manager sits in namespace `Business` under an English name and calls English-named repository, entity and tax-item-mapping types. The data access and entity layers, and the callers being updated with them, probably now use the database table names (`KuiSunHBFL`, `ysgxb`) under `BLL`. As it stands, this code will not line up with them.

The business class should be reachable as `BLL.KuiSunHBFL`, matching the table, entity and DAL naming. Its behaviour must not change, including how it rewrites `taxitem`.

Today `LossClassificationManager` in namespace `Business` wraps a `DAL.LossClassificationRepository`. `Update` and `GetListArray` pass through to it. `DataTableToList` converts each row with `dal.DataRowToModel` and skips the rows it maps to null. `TaxItemUpdate` does the following:
- It loads the mapping rows where `ssb='KuiSunHBFL'` through a `TaxItemMappingDataAccess`.
- It zeroes `valueitem` for every `taxitem` whose `xmcode` lies between the `DMin` and `DMax` of `zbxmh` for that table.
- It walks the mappings to refill the values.

The SQL already uses the raw table names `KuiSunHBFL`, `ysgxb` and `taxitem`. Only the C# types use translated names. The sibling managers (`Sdjmyhmxb`, `FHGxhlmxb`, `Gjbqt`) are being moved to the table-name scheme and the `BLL` namespace as well, so this file has to follow or the solution will not build against the renamed DAL and Entity types.

I could keep the English class name and only retarget the field types, or add using-aliases. Either would leave this one class out of step with its siblings. It would also keep the split between the names in the SQL and the names in the code. Naming the class after the table matches the convention the other layers now follow.

The main catch is name collision. `Entity.KuiSunHBFL`, `DAL.KuiSunHBFL` and `BLL.KuiSunHBFL` will share a simple name, and the file imports both `Entity` and `DAL`. So I have to qualify every reference fully: the `dal` field, its initializer, the `Update` parameter, and the list and model types in `GetListArray` and `DataTableToList`. An unqualified `KuiSunHBFL` inside `BLL` resolves to the business class itself, which is right for the constructor and wrong anywhere else. The mapping types become `DAL.ysgxb` and `Entity.ysgxb`, also qualified, including the `foreach` variable.

The XML summary still says `LossClassificationManager`. It is harmless, but I may tidy it. Callers that construct `Business.LossClassificationManager` need updating too. I still need to check the UI and any other code for those references.

Nothing in the logic should change. A test should confirm that `TaxItemUpdate` still filters on `ssb='KuiSunHBFL'` and zeroes the same `xmcode` range. It should also confirm that `DataTableToList` still drops rows that map to null and returns an empty list for an empty table. Beyond that, the test is mostly a clean compile with no ambiguous-reference errors.